Several California fiduciary tests each open a 1041 return by spelling out the same label fragment inline: the f1041_label with the SIERRA TRUST name and the 953333333 EIN, followed by the California return. There are four copies of it now: the Form 5805 test, the Schedule D-1 like-kind exchange test, the Schedule K-1 withholding test, and the lump-sum distribution test. The partnership tests already share one definition for their base return. The fiduciary tests should share one too. Each test would then show only the records it cares about, and the base return would be edited in one place. No test behavior should change.

Four fiduciary tests in this class call OpenBusinessReturn("1041", ...). Each one starts its XML with the same literal: an f1041_label record with ID 1001, estate_trust_name SIERRA TRUST and estate_trust_ein 953333333, concatenated with CaliforniaReturn. Only after that come the records each test is really about: ca_organizer and ca_5805, the form_8824 exchanges, the k1_form_1041 and ca_fidu_schedule_k1 rows, or form_4972 and r1099. The repeated prefix is long and identical every time. It hides the part of each test that matters, and changing the trust's name or EIN would mean editing four lines and hoping none gets missed.

The class already has a pattern for this. PartnershipReturn is an internal const string built from a pship_label fragment plus CaliforniaReturn. I'll add a matching FiduciaryReturn right next to it, using exactly the same text the four tests build today. Keeping it a const works for the same reason it works for PartnershipReturn: CaliforniaReturn can be concatenated into a constant expression, so it must itself be a const string. Making it internal, like its sibling, lets other test classes in the assembly reuse it if they need a fiduciary base return.

I could add a helper such as OpenFiduciaryReturn(extraXml) that wraps OpenBusinessReturn("1041", ...). I'd rather not. The partnership tests keep the form code and the base return visible at the call site, and copying their shape keeps the two families easy to read side by side. A helper would also hide the "1041" argument, which is useful to see when reading a test. A const changes nothing about how OpenBusinessReturn is called.

I need to be careful that the constant matches the inline text byte for byte: same tag names, same casing, same ID, name and EIN, and CaliforniaReturn still at the end. If anything slips, the Form 5805 assertion that reads "ca_5805_penalty: 137" from the PDF text might still pass. But the K-1 test depends on beneficiary names, and other tests may depend on the trust label being parsed. Each call keeps its trailing records unchanged and in the same order; only the leading literal becomes FiduciaryReturn.

I place the constant before PartnershipReturn, just after the Form 5805 test. That is the first test that uses it, and the two base-return constants then sit together. Nothing outside these tests needs to change. I'll still search the file, and probably the test project, for any other inline copy of the f1041_label fragment that should switch over. Any copy I leave behind would defeat the purpose.

No new test is needed, since this is a pure refactor. The four existing tests are the check: they should pass exactly as before. That confirms the Form 5805 listing and penalty figure, the Schedule D-1 exchange count, each K-1's own withholding and beneficiary name, and the lump-sum case with no actuarial value all still see the same trust return. If any of them changes result, the constant differs from the old literal.